Name plates, like the other draggable puzzle pieces, stop responding to touch and mouse once their GameObject has been disabled and enabled again. They should keep working across any number of disable/enable cycles. Separately, dragging a name plate always moves it to the "Default" sorting layer. Some plates need to keep their own layer while dragged, so this should be a per-plate choice.

Right now NamePlate registers its touch/mouse listener at the end of Start, and OnDisable removes it. Start runs only once per object, so after a re-enable nothing registers the listener again and the plate goes dead. The comment above OnDisable even says the listener is not re-added on re-enable, as if that were intended. The clean fix is to register in OnEnable. It then pairs one-to-one with the removal in OnDisable, so cycles never stack duplicate listeners. I'm rejecting a guard flag in Start, which would still leave the re-enable case broken. The same Start/OnDisable mismatch exists in HanoiPiece, PegBehaviour, LanternPiece, DragItemToTarget and the other pieces, with Awake in place of Start in PulleyPiece, so they need the same move. One edge case is that OnEnable runs before Start, so a touch arriving before Start has cached the original rotation, scale and sprite would see unset values. That is probably harmless, but it deserves a look.

In the touch-change handler I'll put the switch to the "Default" sorting layer behind a boolean, defaultSortingLayerWhenDragging, probably exposed in the inspector. A test should disable and re-enable a plate, check that dragging still works with one callback per event, and check that the layer changes only when the flag is set.